On the Chaos partner selection screen, Fia's button says "Str: 10", but picking her gives the partner a strength of 11. The card should show the stat the player actually gets, so the choice is made on accurate information.

Choosing Fia in Chalis sets chosenPath to 2, partner to "Fia", partnerLifeMax and partnerLife to 50, and partnerStr to 11. The button caption still reads "HP: 50\nStr: 10". A comment even flags that the text and the value disagree. The other partner option nearby sets partnerStr to 13. Its caption isn't in the lines I'm touching, so I'll check it separately to be sure it matches.

I have to decide which side is wrong. I'm treating 11 as the intended value and fixing the label. Lowering partnerStr to 10 would change gameplay balance, and nothing here says the strength itself is mistaken. The fix is to make the caption "Str: 11" and delete the comment that explains the mismatch, since it would then be false. HP is already consistent. A good check compares each selection button's displayed HP and Str against the values assigned when it is clicked.